The saved login file keeps the user's credentials, including the password, as plain readable JSON on disk. It should be stored encrypted, the same way the private profile already is. Logins that were saved in the old plain form must still load, so existing players stay signed in.

Right now the save path creates the parent directory and then writes the dictionary with JSON.SaveToFile. The load path reads the file text and passes it to JSON.DeserializeString. So anyone who opens the login file sees the username and password. The private profile already goes through ZipUtil's encrypted JSON helpers, so I'll reuse SaveJSONEncrypted on save instead of building a separate scheme. Writing through the same helper keeps both files on one format.

On load I can't simply switch to LoadJSONEncrypted. Logins saved before this change are plain JSON and would fail to parse. A plain-JSON object starts with "{", so I branch on that. Such text goes to JSON.DeserializeString, and anything else goes to LoadJSONEncrypted on the same path. This probably assumes the encrypted output never begins with "{", which is worth checking in ZipUtil. An old login gets rewritten encrypted the next time it is saved. The test that read the file as text needs updating. It should assert that "password" no longer appears in the raw file and that decrypting the file gives back the expected username. That covers both the first sign-in and the later rename.